The alternate-room tests have small readability issues. The `Active` helper names its string parameter `Image`, which shadows the `Image` component type it also uses. The alarm-clock test stores a room in a throwaway local that is used only once. The wanted outcome is the same test behaviour with clearer, less confusing code.

Today `Active(Room Owner, string Image)` calls `Field<Image>(Owner, Image)`. The same identifier means the UnityEngine UI type in the generic argument and the string field name in the call. That compiles, but a reader has to stop and work out which is which. Renaming the parameter to `Name` removes the ambiguity without changing what the helper returns. I prefer a rename to qualifying the type fully, because the parameter is the thing that is misnamed. The change stays local to the helper's signature and body, and callers pass the name positionally, so they are unaffected.

In the Bedroom2_A alarm test, `Room2` holds `Find<Bedroom2_A_Room>()` only to feed one `Field` lookup for `AlarmClockAudioClip`. Inlining the call keeps the assertion about the playing clip identical and drops the extra variable. Nothing new needs testing: the existing assertions on `Shown`, the sound manager and `State.AlarmClock` should pass exactly as before.